The overlap-after temporal check is moving out of the general TemporalOps class into its own home, but the measure evaluators still call it through TemporalOps. Every evaluator needs to call it from the new location so the measures build, with exactly the same results as today.

In this evaluator, dcpovistra is true when some encounter in msot has a DeviceApplied entry that passes TemporalOps.OverlapsAfter(diag, msd) and whose activity code is not in DeviceApplied_CardiacPacer. The comment above it says it uses OverlapsAfter rather than Overlaps on purpose, so the meaning of this check must not drift. I only change where the call goes. The argument order stays the same, with the data element first and the encounter second. The pacer exclusion stays as it is. This assumes the relocated method keeps the same signature and behaviour, which I still need to confirm where it is defined. Overlaps and StartsDuring stay on TemporalOps.

The same swap has to happen at every OverlapsAfter call site in the other evaluators. That covers the medication-active numerators, the allergy, intolerance and diagnosis exceptions, and the pacer check in the heart-block logic. I should search the whole project so no call is left on TemporalOps. Tests should pin down that a non-pacer device overlapping after an encounter still sets the exception and a cardiac pacer device does not. The other measures' numerator and exception results should also stay the same as before.